The questionnaire import data services still refer to enum members by names the shared model no longer uses. Examples are the regular variable type, the object and QString data types, the lookup and file-upload license features, and the force-delete level for question actions. Until these references match the current members, the import layer does not build against the model. Imported questionnaires also risk being created with variables, data types and actions that do not match what the rest of the product expects. Importing must keep working and must produce the same question structures it produces today.

In this file the importer builds variables for each imported question according to its type name. Choice, HeatMap, OpenEndAnswer and the multi-mention path all call context.Variables.CreateVariable with VariableType.Regular. FileUpload and Signature pass VariableType.Continuous with VariableDataType.Object. DateTimeAnswer gets Date, and numeric types get Number. When an existing question is replaced, its actions are deleted with DeleteItemLevel.ForceDelete before VerifyQuestionnaireIntegrityBeforeDelete runs. The question-type availability check maps "LookupTable" to FeatureType.Lookup and "FileUpload" to FeatureType.FileUpload. Apart from Continuous, Date and Number, all of these are members the model now spells differently, so the file no longer lines up with the enums it depends on.

The cause is a rename in the shared enums. It is not a behaviour change in the importer. VariableType.Regular is now Normal, and VariableDataType.Object is now File for the upload-style question types. The feature members are now LookupTables and FileUploadQuestion. For deleting question actions during a replace, the matching level is DeleteItemLevel.Question. That one I want to confirm against the enum definition, because a delete level is not purely cosmetic. If Question carries a different cascade than ForceDelete used to, the integrity check that follows could start to complain. I map each old reference to its current member one to one rather than redesign anything. The surrounding logic is correct: MaxMention counting, shared choice lists between question and variable, and the HasOpenEnd flag all stay as they are.

I could also add an alias layer or keep the old names as obsolete members. I would rather not. Several sibling data services in the same namespace use the same members, and stale names would only keep the inconsistency alive. Those siblings need the same treatment. The open-end and custom-variable code moves QString to Text and Regular to Normal. The colour check now calls Html.IsColorValid instead of ColorUtils. Column types move from Hidden and Number to Unknown and NumericAnswer. Skip-logic syntax moves from Descriptive or Builder to Normal. Action types move to ComputeVariable and CreatePanelist. Randomization patterns move to RandomEachTime and Permutation. Comments in those files that still name the old members probably need a look so they don't mislead.

One edge case sits in the skip-logic parsing. It relies on a failed Enum.TryParse resetting logicSyntaxType to its default value. With the rename, that default is Normal, the builder syntax. An exported And/Or row therefore still produces skip logic, and I have to keep that in mind when checking the comparison against Normal. The condition type is still cast to byte, so its values must stay within 0 to 255. In this file, FileUpload and Signature must both end up with the File data type. The DateTimeAnswer and numeric branches keep Date and Number.

The license feature mapping is only a name update. LookupTable and FileUpload question types stay gated on the corresponding features, and every other type still returns true.

A test should import a questionnaire that covers each question type handled here. It should assert the variable type (Normal versus Continuous) and the data type, especially File for FileUpload and Signature. It should check that choice types share the choice list with their variable and that HasOpenEnd is set for OpenEndAnswer. It should re-import over an existing question to confirm the actions are removed and the integrity check passes. It should also confirm that LookupTable and FileUpload availability follow the matching features.